User-defined functions in the model evaluator share their local variables between calls. When a function calls itself, the inner call resets and overwrites the caller's locals, so recursive functions return wrong values. Every invocation of a function needs its own plain, bounded-integer and array locals, so that recursion behaves as written in the model.

Today Evaluate resets each entry in BodyVars to its initial value and pushes a scope that resolves names against BodyVars, boundedInteger and arrays directly. Those are single objects owned by the function declaration. A recursive call therefore reinitialises them and writes into them while the caller is still using them. In something like cubes, the caller's k, m and c[0] end up holding the callee's values by the time the caller reads them. The fix is to build fresh copies per evaluation. Plain variables get new Variable instances taken from their InitValue, bounded integers are cloned with their bounds and value, and arrays are cloned through Copy. The pushed scope then points at these copies.

I add a test function that covers all three kinds of local, so no kind still shares state by accident. cubes(3) must give 1 + 8 + 27 = 36. With shared locals the caller's k, m and c[0] hold the callee's values after the recursive call returns, so the sum comes out wrong. The existing Assert on the globals x and y, 9 and 4, must still hold. It shows that by-reference parameters still reach their caller.